The XCP settings tests check that turning checksum calculation back on restores CRC_32. They do not check what happens when the calculation is switched on again while it is already on. That redundant switch should keep the algorithm the user chose, and the device's selected algorithm should stay the same. A test should pin this down so that a silent reset cannot go unnoticed.

Today the test switches UseChecksumCalculation off and then on, and asserts that the Algorithm comes back as XCP_CS_CRC_32. That only covers the off-to-on transition. The on-to-on case is not covered. If the setter reapplied a default whenever it got true, no assertion would catch it. I want to choose XCP_CS_ADD_12, set UseChecksumCalculation to true while it is already on, and then read the device property SelectedCSAlgorithm. It should be "ADD_12".

I check the device property, not just the Algorithm getter, because the device property is what is actually persisted. It would also expose a setter that resets the stored value while the wrapper caches the old one. I am choosing ADD_12 on purpose. It differs from CRC_32, so a reset to that default would show up. Whether the setter really skips work when the value is unchanged still needs a look. If it does not, the setter needs an equality guard.